A keyboard nudge of a grabbed hard point in mesh editing can move the point far enough to fold the mesh. Such a move should be refused: the screen mesh and the grabbed hard point should stay where they were. Pressing an arrow with nothing grabbed should move nothing. Without a guard, one keypress can leave the user with a broken warp.

The main window now sends arrow keys to Controller.KeyBoardGrabbedHardPointMove with a dx/dy of one pixel, or ten with Shift. The mouse-drag path probably already checks that a move keeps the mesh valid. I need to confirm that this keyboard entry point makes the same check and rejects a fold. It should not clamp or partly apply the move. If it is refused, the node in ResultMeshPJ and the grab's HardPoint2D must both keep their old values, so the next render and any undo step stay consistent. A null grab index has to be a no-op and must not throw, because the window calls the move whenever an arrow is pressed without Ctrl, grabbed or not.

The test builds a world in Mesh mode and grabs index 17 + 1 through KeyBoardGrabbedHardPointIndexSet. It then moves that point by -210 in x, which the test's comment says is two cells to the left and folds the mesh. It asserts that the mesh node's X and the grab's X are unchanged. It then calls the move with a null grab and asserts the node still has not moved.